The gradient effect colours each group of six vertices with fixed top and bottom colours chosen by vertex order. Every quad therefore gets the full gradient, and the result depends on how the vertices are ordered. The colour should instead follow each vertex's height, so one smooth gradient runs across the whole element.

Right now the loop in the gradient effect steps through the vertex list in blocks of six and stops when fewer than six are left. It gives topColor to positions i, i+1 and i+5 and bottomColor to i+2 through i+4. That hard-codes an assumed triangle order inside each quad, and it paints every quad from top to bottom on its own. Text or multi-quad graphics come out as repeated stripes instead of one gradient, and any other vertex order gives the wrong colours.

I'll keep the six-vertex stepping and the early break so the loop shape stays the same. For each vertex, I'll take the normalised height (position.y − bottomY) / (topY − bottomY) and pass it to Color32.Lerp from bottomColor to topColor. This ties the colour to geometry instead of index. bottomY and topY have to be the vertical extent of the whole mesh, so I need to check that they are computed over all vertices before this loop. A flat mesh where topY equals bottomY divides by zero and needs a look. A test should check that the top edge gets topColor, the bottom edge gets bottomColor, and a vertex halfway up gets the midpoint colour.